Reading the SplineUtility constants, such as k_SubdivisionCountMin, DefaultTension, CatmullRomTension or the pick and draw resolution values, does not work today. Nothing ever resolves the native handles those members read, so every access goes to the runtime with an empty handle. The private ComputeMaxError call has the same problem. These members should return the runtime's real values, and the native class should be initialised before its static fields are first read. Spline sampling and picking code depends on these values.

The static properties on SplineUtility read through fields such as NativeFieldInfoPtr_k_SubdivisionCountMin and NativeFieldInfoPtr_DrawResolutionDefault. As the existing comment says, each read calls into the runtime. The type has no static constructor, so nothing assigns those IntPtr fields, and they probably stay zero. The companion wrappers (the iterator class, ErasureSpan, ComparableComparer<T>) are getting static constructors that resolve their class, run il2cpp_runtime_class_init, and then fill in field and method handles. SplineUtility needs the same treatment.

The usual pattern stores the class pointer in Il2CppClassPointerStore<T>. SplineUtility is a static class and cannot be a type argument, so I keep the pointer from GetIl2CppClass("Unity.Splines.dll", "UnityEngine.Splines", "SplineUtility") in a local variable. I call il2cpp_runtime_class_init on it before looking up any fields, so the runtime's static field values are set before the first read. I'll add a short doc comment explaining why the store isn't used, so nobody later tries to "fix" it back to the common form. ComputeMaxError has no known token, so I resolve it with GetIl2CppMethod by name and full signature: return type System.ValueTuple<System.Single,System.Int32>, parameters List<float3> and float3[]. If any of those type strings is off, the lookup fails, so they must match exactly.

The constructor covers the eight field handles and ComputeMaxError. The other method handles, such as NativeMethodInfoPtr_AreTangentsModifiable_Internal_Static_Boolean_TangentMode_0, still need a look to confirm something assigns them. A test should check that each of the eight field handles and the ComputeMaxError handle is non-zero after the type is touched. It should also check that reading a constant such as k_SubdivisionCountMin returns the runtime's value rather than failing.